When a card's culture or labor cost is zero, the cost badge on the card is hidden. If a cost modifier later raises that cost above zero, the badge stays hidden, so the player cannot see what the card now costs. The badge should reappear with the correct value whenever the cost becomes non-zero.

The cost display method writes cost.Culture and cost.Labor into cultureCostText and laborCostText. It then checks each value against zero and, probably, deactivates cultureCostContainer or laborCostContainer when the value is zero. Nothing ever turns a container back on. A card that starts at zero culture, such as fu-hao-general, keeps an empty badge after a modifier makes it cost 1.

I will set both containers active right after writing the text and leave the existing zero checks to hide them again. I could add an else branch to each check instead, but resetting both first keeps the method idempotent and covers labor and culture the same way. The method is probably also reached through OnCardCostModifiersChanged. So when the card is destroyed, I will unregister that handler next to the other event handlers, so a destroyed card does not react to later modifier changes.

A test should start a match and confirm that fu-hao-general's culture container is inactive. It then registers a CardCostModifier that adds 1 culture to every card and waits a frame. It should assert that the container is active and that the text reads "1".